DialogMenu keeps a separate handle field for every callback overload, and the summary comment says each overload stores its handle in its own field. That description misleads: calling the same overload twice overwrites the field, yet the earlier delegate must still stay reachable, and it does only because a shared list also holds every handle. I want the class to keep callback handles in one place. The comment should say plainly that every handle is held until the object is finalized, so readers and the code generator's output agree on how delegates stay alive. Behaviour should not change.

Today every addItem overload, and setUpdateCallback, calls alloc when func is not null and assigns the result to its own GCHandle field: ClickedCallback_25 through _28, ChangedCallback_30 through _33, and UpdateCallback_35. Inside alloc, the handle is also added to the handles list before it is returned. So each delegate is referenced twice, once from a per-overload field and once from the list. A null func skips alloc entirely and goes to native code as whatever Base.getFunc(null) returns.

The per-overload fields do no real work. If a caller adds two items through the same overload, the second assignment overwrites the field, and the only thing keeping the first delegate's handle reachable is the list. The list is therefore what actually guarantees lifetime. The fields add nine members that look meaningful, and the comment describes them as the mechanism. Someone reading it could reasonably conclude that a second addItem call drops the first callback, or could "fix" the class by freeing the field's old handle before overwriting it. That would break a callback that native code still holds.

I considered keeping the fields and correcting the comment, but then the fields stay misleading. I also considered freeing the old handle on overwrite for setUpdateCallback, where replacement is plausible. Native code may still hold the old pointer briefly, though, and the class has no signal for when that pointer is released. Keeping every handle in the list until finalization is the conservative rule, and the list already enforces it. So I drop the fields, make alloc return void and just add to handles, and have every call site call alloc for its side effect. The comment will say that every handle stays in handles until the finalizer frees it. I still need to confirm that a finalizer iterates handles and frees them, so the comment matches the code. I also need to check that nothing in the project reads the removed fields. They are private and named oddly, so probably nothing does, but it is worth a search.

The null-func path stays the same. The guard is still in place, no handle is allocated, and Base.getFunc(null) is passed unchanged. The order also stays the same: the handle is allocated before the native call, so the delegate is pinned before native code sees the pointer. Repeated setUpdateCallback calls keep accumulating handles in the list, which matches the existing behaviour, since the list already held them.

Nothing else in the file needs to change. The native entry points, their arguments and the return values of the addItem overloads stay as they are. The ChangedCallback and UpdateCallback doc comments already describe the handle as keeping the delegate alive without mentioning fields, so they remain accurate.

A test should add several items through the same overload with distinct delegates and drop all local references. It should then force a full collection with finalizers pending and have native code invoke each callback. Every delegate must still fire, which confirms the list alone keeps them alive. The test should also check that passing a null func adds no entry to handles, and that the menu runs normally when a callback and an update callback are set and then replaced.